Skin and theme dictionary assets are meant to stay cached for the whole session, but the asset cache has no "forever" lifetime, so these requests cannot be expressed properly. The skin loading in CommonUI also has to keep building against the cache-option naming that the new skinning code uses, so that skins, their base skins and the included dictionaries load consistently.

Today CommonUI fetches the skin asset from OnGetSkinAssetID and every DictionaryInclude of Skin.Current through assetMgr.GetAsset, passing CacheOptions.CacheAlways and CacheTimeToLive.Forever. It does this in the try block that loads the includes and again in the later loop over the includes. The CacheTimeToLive enum stops at OneMonth, though, and the provider's switch maps any lifetime it does not handle to a zero TimeSpan. Forever is therefore both missing from the enum and, once added, would fall into that zero-length default unless it gets its own case. I add the member and have the provider return DateTime.MaxValue - DateTime.Now for it. That is the largest span that can still be added to the current time, and it is better than picking some arbitrary long constant.

The new Skin.Load asks for base skins with CacheOptions.Always, so this file should use the same member. CacheAlways is probably being renamed. I still need to check the CacheOptions enum and any other callers that use the old name. Because Now moves between the subtraction and the moment the provider adds the span, I should look at whether that addition can overflow. A test should pin down that Forever maps to a non-zero, very large span, that skin and dictionary assets fetched this way are not evicted, and that a missing skin asset still only shows the message while Skin.Load(null) returns an empty skin.